The registration tests cannot find a year part when its stored name has stray whitespace, such as "B.A. PART-III " with a trailing space. They should find the right year part by its visible name either way, so the seed data can keep its real names.

Right now the helper in RegistrationTests calls Get_Year_Part for a course code and type. It then picks the row with Single, where S(r, "Year_Part") must equal the requested yearPart exactly. The discrepancy tests list "B.A. PART-III " with a trailing space as the dropdown text, so the stored value for that year part probably carries the padding. A registration test that asks for "B.A. PART-III" then matches no row, and Single throws.

I can't clean the stored name, because the discrepancy report test picks the option by its exact decoded text, padding included. Passing the padded string from the registration tests would also be fragile. So I'll trim only the stored value before comparing. Callers still pass the plain name, and the expected side stays untrimmed. One edge case: if two year parts differ only by leading or trailing whitespace, Single would throw, but that is probably not the case in the seed data. A test should check that registration for the padded year part still resolves to exactly one row.